When the bars display is set above the small default, the rhythm grid runs off its own storage. At 8 bars the wrap point and the beat markers land on columns past the end of the pattern array, and loading a rhythm file with high column numbers does the same. The grid should hold every step the bars display can reach, up to its 8-bar maximum, without going out of range.

RhythmPattern is sized by colswo, which is 60 today, but several places index it by bars times TicksPerBeat. The playback loop sets tic16 to barsdisplay * TicksPerBeat as the wrap point. The init code clears columns below colswo and then writes a beat marker at RhythmPattern[0, linx*TicksPerBeat] for each bar. With 16 ticks per bar and barsdisplay at 8, that reaches column 112, and the loop reads up to 128, well past 60. Existing comments already note both overruns. The file loader writes RhythmPattern[l,co] with whatever column the file gives, so a value of 60 or more also lands outside the grid.

The simplest fix that fits the design is to size the grid for the largest display: 8 bars of 16 ticks, so colswo becomes 128. I prefer this to clamping barsdisplay or the loop, since 8 bars is a legitimate setting and clamping would silently cut steps. The clear loop already runs to colswo, so it follows the new size. The comments need updating to match. What I don't cover: a file column of 128 or more still overruns, and other arrays or drawing code sized by colswo probably need a look. A test should set barsdisplay to 8, run init and a full loop wrap, and check that every column up to 127 is reachable without an index error.